The Duebel2D class in the 2D editor stores its dowel coordinates unreliably. Calling setDuebel2DXcoords or setDuebel2DYCoords with a value has no effect, and the getters return values that do not match the coordinate properties. The copy constructor ignores the Dübel it is given. It pulls coordinates from the shared view model, copies the object's own uninitialised size, and reads a TextBox background that is normally null, so it probably throws. Setters, getters and copying should all act on the same coordinate, size and colour data, so that a copied Dübel matches its source.

Right now the setters assign the lower-case fields duebel2DXCoords and duebel2DYCoords to the capitalised Duebel2DXCoords and Duebel2DYCoords. The parameter, which has the same name as the target, is never read, so the caller's value is dropped. The getters return the lower-case fields, which nothing in these methods ever writes. As a result, a set followed by a get does not round-trip. The root cause is the two near-identical names. The lower-case fields are public and are declared next to `i`, so they look like an unrelated leftover.

I could make the lower-case fields the storage and route everything through them. But the capitalised members are what the constructor and the rest of the class use, and probably what bindings use too. So I'll have the accessors read and write Duebel2DXCoords and Duebel2DYCoords directly. Inside the setter, the bare name Duebel2DXCoords resolves to the parameter and this.Duebel2DXCoords to the member, which is exactly the assignment we want. I'll keep the lower-case fields, since other code may still touch them, and fix their doc comment to say that the accessors no longer use them. Whether anything still reads them needs a look.

The copy constructor currently reads the static viewModel. That ties copying to some earlier NewDuebel call having set it. `this.Width = Width` is a self-assignment, and TextBox.Background dereferences a dependency property that is null unless it has been set. The sensible fix is to copy Duebel2DXCoords, Duebel2DYCoords, Width, Height and DuebelColor from `copy`. DuebelColor is probably a Brush reference, so the copy will share the same brush instance. That is fine unless brushes get mutated in place. Passing a null `copy` still throws, just as it effectively did before.

Tests should cover three things. First, set X and Y and then get them back. Second, copy a Dübel with distinct coordinates, size and colour, and assert that each one matches the source. Third, construct a copy without any viewModel or TextBox setup and confirm that nothing throws.